When the customer addresses grid has an auto filter or grouping active and the customer is saved, addresses that are not visible in the grid can be lost. Saving first deletes all of the customer's stored addresses and then writes them back from what the grid shows, so anything filtered out or hidden by grouping is not written back. Saving should store every address the user still has for the customer, whatever the grid's filter or grouping state is. Addresses the user removed in the grid should stay removed.

Today the save routine calls myCliente.Excluir_Enderecos and then rebuilds the address list by looping I from 0 to gridView_Enderecos.RowCount - 1. For each row it reads thirteen fields with GetRowCellValue(I, ...) and calls Inserir on a new clsCliente_Endereco. RowCount and the row handles describe what the view currently presents, not the underlying data. Inicializar_Componentes turns on the auto filter row and the grouping panel. With a filter typed in, the loop only reaches the rows that match it. With grouping, the handles no longer line up with the data rows in a simple way. Because every stored address has already been deleted, any row the loop misses is gone for good.

The data the grid shows lives in myEnderecos, the DataTable built in Criar_DataTable_Endereco or filled from Pegar_Enderecos_Adicionais. That table is what the user has actually edited. I want to iterate its Rows collection and read each value by column name from the DataRow. That makes the save independent of how the view is filtered, sorted or grouped. The column names stay the same, so the existing comment about matching Criar_DataTable_Endereco and Pegar_Enderecos_Adicionais still holds.

I could keep the view and make it cover every data row, for example by clearing the filter before saving, or by walking data source indexes through the view. Both approaches change what the user sees or depend on view internals just to reach data the table already holds. Reading the table directly is simpler and says what is meant.

Deleted rows are the main edge case. When a user removes a row in the grid, the DataRow normally stays in Rows with RowState Deleted until AcceptChanges is called. Reading its fields would throw, and the address must not come back anyway. So I skip rows whose RowState is DataRowState.Deleted. Added and Modified rows give their current values, which is what should be saved. I also guard against myEnderecos being null by treating it as zero rows. In that case the customer ends up with no addresses, because Excluir_Enderecos has already run, which matches an empty grid. The existing ToString behaviour stays: a DBNull becomes an empty string, and a missing column still throws, as the comment says. The comment above the loop has to be rewritten: it should say that hidden rows are saved and deleted rows are skipped. The local variable for the current row needs a clearer name, since the one I have in mind is unclear.

One thing still needs a look. If the user is in the middle of editing a cell when saving, that value may not be posted to the DataTable yet. I should check whether the save path already closes the editor or updates the current row before this routine runs. This routine has no transaction around delete-then-insert, and that partial-failure behaviour does not change here.

A test should load a customer with several addresses and apply an auto filter that hides some of them. After saving, every address should be stored again. The same should hold with grouping on. Deleting one row in the grid and saving should leave that address out, with no exception. A row with an empty cell should save an empty string for that field, and saving with no address table should leave the customer with no addresses.